Laceration and Complication injury tiers are meant to exist once for each of the six body part categories. Instead, every category ends up sharing one tier entry, which carries the last category's type. Each body part needs its own correctly typed entry so injuries resolve against the right location.

When the loader deserializes a tier named "Laceration" or "Complication", it loops k from 0 to 5. On each pass it writes TypeEnum onto that same deserialized object, built from the category name plus the tier name, and files the object under that key in Injuries. Because only one object instance exists, every list gets the same reference. After the loop, every category's entry reports the last TypeEnum, so lookups by location return an object whose type does not match the key it sits under.

My fix keeps the deserialized object as a generic template and builds a fresh copy from it on each iteration before setting TypeEnum. That needs a copy constructor on BodyPartInjuryTierJsonObject. I prefer that over deserializing the JSON six times. The copy has to be deep enough that any nested collections are not shared, which I still need to check. A test should load these tiers and assert that each of the six per-category entries is a distinct instance whose TypeEnum matches its key.